When several trees are selected and I press Randomize, each tree gets its own new seed. If I then change another parameter, such as height, all the selected trees collapse back onto a single seed. The randomized variety is lost. A later edit should change only that parameter and leave each tree's own seed as it was.

In TreePanel, the Randomize action builds a list of per-tree updates, sends it through _adapter.ApplyBatch, and then refreshes _selectedTrees. It never marks the seed field as varying. A later slider edit therefore probably treats the seed as one shared value and writes it to every selected tree. The season case already works, which suggests the mixed-value flag is what lets a batch keep each tree's own value. So after randomizing I set _seed.IsVarying = true, with a short comment saying why. That is simpler than rebuilding or rereading the panel state from the selection. Whether this holds for a single selected tree, and whether other code resets IsVarying when the selection changes, still needs a look.

In TreePanelTests I add a Click helper that finds the button by its text and clicks its center offscreen. The new test builds a panel with two default trees, clicks Randomize, and records the seeds. It then sets the first slider's value to 20. It checks that every applied tree has height 20 and that the seeds are unchanged, in order.